In PlaceUnitData, the skill setter uses a local named `b` and GetAllSkill uses a list named `l1`. Neither name says what it holds, so readers have to trace the code to follow it. The locals should get descriptive names, with behaviour left exactly as it is.

The skill setter tracks whether the incoming array matches the unit's default skills from GetUnitData().skill. It starts true and flips to false on a length mismatch or the first differing element. When it stays true, the backing `skill` field is stored as null so the getter falls back to the defaults. The flag is called `b`, which hides that meaning, so I'll call it `isDefault`. I'm not inverting it into something like "isCustom" because that would mean rewriting the condition and the assignments. Keeping the same polarity makes this a pure rename.

In GetAllSkill, `l1` collects the SkillData found for each id. Ids with no match are skipped, so the array can be shorter than Skill. I'll call it `sdList` to match the existing `sd` local. Both are method-local, so nothing outside them changes and no callers need updating. Existing tests should pass unchanged. Worth pinning down: equal-to-default input stores null, a length mismatch or any differing value keeps the array, and missing ids are dropped.